The time zone settings view model no longer builds: the members of the `Bounds` enumeration it uses to look up spinner limits for the UTC offset and DST bias are now named `Max` and `Min`. The view model needs to follow that naming so the spinners get their limits again and the project compiles.

Right now the view model builds `UtcOffsetViewModel` and `DstChangeViewModel` as `DefaultDecimalSpinnerViewModel` instances. Each takes its `Maximum` and `Minimum` from `rules.GetBoundsRuleLimit<int>`, keyed by "UTCOffset" or "DstBias", and passes `Bounds.Maximum` or `Bounds.Minimum`. The `Bounds` enum now uses `Max` and `Min`, so these four references no longer resolve. I only update the member names. The rule keys, the generic `int` type, `Rules`, and the `IsEnabled` logic stay as they are. The DST spinner stays tied to `UsesDaylightSavingTime`.

I could add aliases to the enum to keep the old names working, but that keeps two spellings for the same value. It is cleaner to update the callers. I still need to search the project for any other `Bounds.Maximum` or `Bounds.Minimum` uses, and for string-based lookups of the enum names. A test should check that each spinner's maximum and minimum match the rule limits for both keys.